The state-space tool no longer builds against the updated Petri-net model library. The enumerations for place kinds, arc kinds and transition kinds have been renamed, and so have the members of the prefix-change classification. The old "conditional" arc kind is now a decision kind. The tool should compile against the new model and explore states exactly as before. It matters most where a transition's own kind is checked: that check needs to use the transition enumeration, not the arc enumeration.

Today the explorer finds the input place by comparing each place's `Druh` with `DruhyMist.vstupni`. It handles conditional arcs through `DruhyHrany.podminkovy`, both in the redundancy switch and in the output-arc branch. When a transition fires, it classifies the firing as `PrefixChangeInfo.changedOtherBind`, `changed` or `unchanged`. None of these names exist any more. Place kinds now live in `DruhMista`, and the conditional arc kind is `DruhyHrany.rozhodovaci`. The change-info values are now `added`, `replaced` and `Unchanged`.

The mappings are mechanical: `DruhyMist` to `DruhMista`, `podminkovy` to `rozhodovaci`, and the three prefix values in the same nested ternary positions. I keep the positions as they are, so an assured change stays the first branch, a plain change the second, and no change the third. That way each firing is probably recorded with the same meaning as before. One spot needs more than a rename. `pr` is a transition, yet its `Druh` was compared with an arc-kind value. With transition kinds in their own `DruhPrechodu` enumeration, that check should compare with `DruhPrechodu.rozhodovaci`. This decides when `dyn` captures the variable/token pair that the following decision arc needs. If I simply renamed it to the arc enum, the types would no longer match.

Other uses of these enums across the project still need a look, along with any code that reads the new `PrefixChangeInfo` values. A test should build a small net with a decision transition and a decision output arc. It should check that the generated states and the change labels on each transition are the same as before.